When the test harness sends a client back to the login scene for an offline run, state from an earlier test's server battle is left behind: the enemy army and the battle type stay set. Offline runs should start clean, so tests do not affect one another.

Today this return-to-login path hides the ad and message-box UIs, disconnects CTMsgProc, sets isNet on the Main object's CMNGlobalUpdate and loads SG_Login. Nothing clears battle state. A test that fought a server battle, such as the new PvP duel or a trials battle, leaves the enemy army registered in CArmyMgr under CTMsgProc.ArmyID, and BattleTest.emBattleType keeps that battle's type. The offline login builds its own enemy army and expects PVE. The stale army probably clashes with that, and the stale type probably sends the offline battle down the wrong path.

I only clear state when nIsNet is 0. A networked client gets its army and battle type again from the server's next battle request. The offline case has no such reset, so I delete the army at CTMsgProc.ArmyID and set emBattleType back to ENUM_BattleType_PVE. I still need to check that DelArmy does nothing harmful when no army with that ID exists, because the first offline test will call it on an empty manager. A test should run a server battle and then an offline one in the same host, and check that the offline battle is PVE and uses only its own enemy army.